On the stock parameter screen, brands can be added, edited and removed in the brand grid of a stock type, and removal even tells the user the change will apply on save. But the save button for brands does nothing, so these edits never reach the database. Brands should be saved for the selected stock type just as its sub-headings are.

Today the brand grid of FrmTanimStkParametre edits its DataTable only. Deleting a row calls ViewStokTuruMarka.DeleteRow after a confirmation that promises the change on save. Nothing handles BtnStokTuruMarkaKaydet.ItemClick, so there is no save path for brands. Brands belong to a stock type that is already saved, so the handler first checks SeciliStokTuruID. If it is not positive, it shows an info message and stops. Otherwise it calls PostEditor and UpdateCurrentRow so that an open cell edit is committed, and it returns if that fails. Then it calls a transactional save helper for StokTuruMarkalari, reloads the brands so new rows get their IDs and RowState is reset, confirms, and reports any exception through HataGoster.

I keep the SQL in a separate helper, next to the existing sub-heading save in the partial class, so the click handler stays thin. An empty brand name or a DB error should roll back everything. A test should add a brand, save, and check the TSTKTURUMARKA rows; it should also cover delete and the no-selection message.